The setup tree control fills its icon list using bare numbers 0 through 7 for each slot, and the comment above that code says the slot order defines the icon indices. Anyone reading or changing it has to remember which number means, say, "group remove all fixed" or "entry install required". Mixing them up shows the wrong icon for a node's install state. The slots should have names that say what each one is for, and every node state should still show exactly the icon it shows today.

Right now the control stores eight embedded images into `this.iconList` at positions 0 through 7. The slots hold, in order, the group install-all, install-part, remove-all and remove-all-fixed icons, then the entry install, install-required, remove and remove-fixed icons. The comment says the order defines the icon indices. If one load throws, the later slots stay null and those nodes draw text with no icon. The menu texts are also left null. The numbers carry all of that meaning, and the only link to whatever code later picks an index for a node is a shared convention.

I'll index the array by named members on `SetupTreeControl.icons`: `groupInstallAll`, `groupInstallPart`, `groupRemoveAll`, `groupRemoveAllFixed`, `entryInstall`, `entryInstallRequired`, `entryRemove` and `entryRemoveFixed`. They must hold the same values in the same order, 0 through 7, so nothing visible changes. They must also be usable directly as array indices, which means integer constants, not an enum. I'm keeping the load sequence and the try block as they are. That way the partial-failure behaviour, where later slots stay null, doesn't change. This is the same kind of readability tidy-up going into the other files, which is why I'm not reordering or restructuring anything here.

Other code probably picks these indices by number when it sets a node's image for its state. That still needs a look, and any literal 0–7 used there should switch to the same names so the two sides can't drift apart. A test should check that each named slot ends up holding the image from its matching resource. It should also check that a node in each group and entry state still resolves to the same picture as before. If possible, it should cover the case where a load fails partway and the later slots stay null.